The main-window tests only prove that the automation server accepts a connection: they send one byte and never check what comes back or what the window shows. They should confirm that a text message sent to the server gets its echo reply and also appears in the output box. The ID-pin test should also run the window the way a user does, so that closing it cleans up.

Today the construction test sends a single 'x' through ExchangeWithAutomationServer and throws away the result, so a broken reply or a missing output line goes unnoticed. I want it to send "ping", expect "PING" back, and check that txtOutput's trimmed text ends with "ping". The server probably posts received text to the RichTextBox through the UI thread with Invoke or BeginInvoke. If the test thread blocks on the socket exchange, that marshalled call can never run, and the test either hangs or races. So I run the exchange with Task.Run and keep calling Application.DoEvents until the task finishes, which lets the form handle the marshalled update. Only after that do I read echo.Result and the text box. The test already checks form.IsDisposed after Close, and that should still hold.

In the ID-pin test the form is built but never shown. Its handle and controls may not behave as they do in real use, though Close on a form that was never shown still disposes it, so the explicit Dispose is already redundant. Calling form.Show() first makes the handlers run against a live window. Close then disposes the form, so the extra Dispose in the finally block can go.